When the loto data request returns an error response code, the error popup opens, but loading still carries on as if it had succeeded and uses ID arrays that were never set. On an error, loading should stop cleanly instead of continuing with missing data.

Right now the response handler's switch opens PopupError on the default case and then breaks. Control falls through to the common assignment of MyState to STATE.LOAD. The comment there admits the ID arrays are left unset, and the reason it moves to LOAD anyway is so that _Load's wait loop (spinning while MyState == STATE.GET) isn't stuck forever. The catch is that _Load then goes on to MyLoaderManager.Move() and whatever follows. That code probably reads those unset arrays.

I'll have the default branch set MyState to STATE.STARTUP and return before the LOAD assignment. After the wait loop, _Load will yield break unless the state is LOAD. That keeps the loop from hanging while leaving success as the only way to continue. Checking for LOAD, rather than for STARTUP, also covers any other non-GET state that might appear.

I still need to look at whether the separate PopupError.GetHandler failure path sets a state that leaves GET. A test should confirm three things: an error code ends _Load without calling Move, the state comes back as STARTUP, and a success code still proceeds.